Stages whose condition is a time limit (ConditionKind 1, like stage 7 with its 60 seconds) need to end in failure once that time runs out. The stage should show its "Time" counter while playing. When the clock reaches zero, the player should land on the stage-failed screen for that stage, and not on the screen that follows a lost move-limited stage. Timed stages are part of the normal map, so a clock that never ends them is a broken stage.

A lost stage today goes through UI025 before UI026 in the existing losing test. The "tap UI025/B02" step there suggests UI025 is an offer-to-continue screen for stages that run out of moves. For a timed stage I want the end of the clock to go straight to UI026 with "Stage 7" and never open UI025. I still need to look at how the stage logic counts down ConditionKind 1, and at where it decides the stage is over. My guess is that only the move-count path leads to the fail flow, so a time stage either never ends or ends through the wrong screen.

Waiting 60 seconds in a test is too slow. I will swap the player's Data/StageCondition.json for a copy in which stage 7's ConditionValue of 60 is 5, read from the built Resources folder under AppContext.BaseDirectory. That needs the System namespace. To get stage 7 open without playing, the save gets a ScoreAy holding six scores of 3000. The test taps one cell and then waits 10 seconds, well past the 5. It should check three things: the "Time" label appears, UI026 shows "Stage 7" after the wait, and nothing from UI025 shows up. One thing still needs a look: does the clock run from the start of the stage or only from the first move? The single tap on cube41 covers either case.